The payment notice built by this report service has several faults. When fee rows are combined, the last row can be merged into a run with the first row if their dates happen to line up. The prior-arrears figure adds up the wrong amount column. The amount filter saves or skips each page of a notice depending on that page's running total, so a multi-page notice can be saved only in part. Names, fee titles or print text that contain characters such as & or < produce broken XML. Each notice should be combined, totalled, filtered and rendered correctly.

The combining loop works out iNextID as j + 1 and wraps it to 0 on the last row, so the last row's end date is checked against the first row's start date. In both branches that test whether strstrFeesEndDateold equals strstrStanStarDateold, or falls the day before it, nothing stops the last row from passing. If the last row's period ends on or just before the first row's start, it joins a run that never gets emitted the normal way. I want the last row always to close its run. The smallest fix is to add j + 1 < tmpCount as a guard on both adjacency conditions. I keep the wrap of iNextID so the index never goes out of range, and I reword the comment so it no longer says the last row is compared with the first.

The prior-arrears value deQqqf loops over dtFees1 and adds up DueAmount. That figure is meant to show what is still owed from earlier periods, so it should add up DebtsAmount. Summing the due amount overstates arrears for anything already partly paid. I switch the column and the comment. I should check that the query filling dtFees1 actually returns DebtsAmount. If it does not, the lookup of the "DebtsAmount" column on the row will throw before StrToDec is reached, so the failure will be loud.

The amount filter runs once per page p and compares strCompSymbol against sumMoney. sumMoney is a running total that grows from page 0 through page p. So with ">=", the early pages of a notice can fail while the later pages pass, and with "=" usually only one page can match. The filter is meant to decide whether a notice is worth saving at all, so it should compare one figure for the whole notice. I add up the je column over every row of dtDataSource once, before the page loop, and use that total in all four cases. I leave sumMoney alone because the page output still uses it. A cleaner option would be to move the filter out of the page loop. But each page is saved through its own InsertReportPayment call with that page's strBuild, so I keep the per-page structure and just make the decision the same for every page.

The XML is built by joining strings. CommName, CustName, RoomSign, the fee name fymc and PrintContent are free text that users or administrators enter. A single & or < in any of them makes the ROW fragment invalid. I wrap each one in System.Security.SecurityElement.Escape, which is already in the framework. Dates and decimals that come from formatting are not at risk, so I leave them as they are. PrintContent shows up in three page branches, and all three need the same treatment.

For edge cases: with a single row, tmpCount is 1, so the guard is false straight away and the row stands alone, which is what I want. An empty dtDataSource gives deNoticeTotal = 0, and the existing loop bounds still apply. Escape returns null when it gets null. The values passed in come from ToString() or parameters, so they should be strings, but I should check that CommName and PrintContent are never null before I rely on that.

Tests should cover these cases. The last row is adjacent to the first row and still ends up on its own line. deQqqf equals the sum of DebtsAmount. A notice over seven lines, whose total meets the threshold while its first page alone does not, gets every page saved. A customer name containing & or < produces well-formed XML.